The scan helper can only scan into its own processor; callers that need a scan written to a file they name (a TIFF they then upload) have no way to get one. They also cannot tell whether a failed scan means no scanner was found or the user cancelled. Both are needed so callers react correctly.

Today the entry points call IntScanDocument with a profile and set Cancel from its result. That method builds a fresh DocumentProcessor. When opening the Twain source throws InvalidOperationException, it shows the no-scanner message, releases GUI access and publishes a Stopped scan state. Otherwise the caller only sees Cancel, which is set both when no device exists and probably when the user backs out. The pages also stay in the processor. So a caller such as the new upload flow, which wants a file it can list and send, has nothing on disk.

I'll add a StartTwain(fileName, scanProfile) that runs the same IntScanDocument. It then writes the processor's pages with SaveTiff, but only when PageCount is above zero, so an empty or cancelled scan leaves no file. IsScanned(fileName) checks that the file exists and is non-empty, so callers don't have to repeat that check. To tell the device case apart I'll add a HasDeviceError flag. It is reset at the start of every IntScanDocument and set in the InvalidOperationException branch, so a stale value never survives a later successful scan. Tests should cover three cases: no file when nothing is scanned, a TIFF when pages exist, and the flag being cleared on a later scan.